The "constrained tasks only" board toggle hides tasks whose only constraint comes from their work package's ready-after date. It counts only the task's own ready-after date. Such tasks are still constrained in scheduling terms, so they should stay visible when the toggle is on.

Right now the bar filter in the timeline refresh calls PassesBoardToggles with just the matching task. The constrained check counts predecessors, task.ReadyAfter, or operation requirements. A task that has no ready-after of its own but belongs to a work package with a ReadyAfter gets filtered out, even though the scheduler treats it as constrained. ScheduleSemantics.GetReadyAfter already resolves the task's own date or its work package's, so I'll reuse it rather than duplicating that lookup. That means PassesBoardToggles needs the work-package dictionary, and the refresh passes along the workPackages map it has in scope. Which date takes precedence is left to GetReadyAfter, and that is probably worth checking. A task with no work package, or an unknown id, should simply fall back to its own value.

I'll update the doc comment to mention the work-package source. For the test, I'll let CreateViewModel accept a workspace-shaping callback. Then I'll attach a work package with ReadyAfter to the "active" task and assert that the constrained toggle shows both "active" and "after".